When a hand matches an SNG wizard definition during main note taking, the user should be asked to confirm the wizard note exactly once for that hand. Duplicate prompts for one hand make the confirmation flow confusing and error-prone.

In the note-taking loop, when a matched note belongs to a wizard definition and `isWizardPlayed` is still false, the code raises `requestWizard` with a fresh `WizardRequestEventArgs` holding only that single note. It then sets the flag and continues. The event is probably also raised from another path for the same hand, so subscribers get more than one request. I still need to check where that other raise lives and what note list it carries. I drop the in-loop raise rather than adding a second guard flag. I keep `isWizardPlayed` and the `continue`, so any later wizard notes for the hand are still skipped and never turn into ordinary notes.

The existing `ConfirmedWizardNoteIsPersisted` test never exercised this, because it built the model with no wizard definition at all. I'll pass a "Raise" definition marked `IsSNGWizard` into `Model`. I'll count `requestWizard` invocations, wait for hand 3081 to be processed, and assert the count is exactly 1. Then I'll confirm the note through `ConfirmSNGWizardNote` using that same definition and check that it persists.